A keyring stored in its legacy serialized form can't be turned straight into a PrivateKeyring object together with its password. A single construction path is wanted that yields the private key, data key and any password expiry, so callers stop reassembling these pieces by hand.

PrivateKeyring already has a constructor that takes an RSA private key, a data key, the password and an optional password expiry. There is also a Deserialize routine that opens a LegacySerializablePrivateKeyring with a password. I want a constructor that takes the legacy form and the password directly. I need Deserialize to hand back a tuple of the key, the data key and the nullable expiry, so I still have to check its current signature.

A C# constructor initializer can't hold locals. Calling Deserialize once for each argument would decrypt three times. Instead, an intermediate private constructor takes the tuple and unpacks it into the existing constructor, so Deserialize runs exactly once.

A wrong password should make Deserialize throw before any object exists. A missing expiry must stay null rather than defaulting.

A test should cover a legacy round trip: the same RSA key and data key come back, the expiry is kept or left null, and a bad password throws.